This finance documents list form still refers to the document class and the financial document-type list by a fully qualified path under the `ZaldeVel.Class` namespace. The shared classes are being gathered into the root `ZaldeVel` namespace, where the rest of the program and the new test project expect them. Once that happens, this form stops compiling. It needs to build against the new layout and behave exactly as before. That covers the list query, deleting a document, opening a KP document, the refresh check and notes. Nothing the user sees should change.

Right now the form names `ZaldeVel.Class.cDok` in full in several places. These are the delete handler, the two handlers that open an `fDokumentKp` for the current row, and the notes handler. It also builds two SQL strings with `ZaldeVel.Class.cTypDokZapytanieSelect.Finansowe`. The first is the grid query that selects id, nazwa, sprz as data, nazwak as kontrahent, nip and brutto, ordered by `sprz desc, nr desc`. The second is the `max(aktualizacja)` check used when `czyWykonywanaArchiwizacja` is false. All of these compile only while those types live in `ZaldeVel.Class`.

The need comes from moving the shared classes into the root `ZaldeVel` namespace. The newer code already assumes that layout. The test fixture in `ZaldeVel.Tests` uses `mDanePodstawowe`, `cDB` and `TworzenieBazy` without qualification, and the new parameterised query helper sits directly in `ZaldeVel`. Once `cDok` and `cTypDokZapytanieSelect` move there too, the `ZaldeVel.Class.` prefix in this form points at a namespace that probably no longer exists.

The form is declared in `ZaldeVel.Finanse`. C# looks up names in `ZaldeVel.Finanse` first and then in the enclosing `ZaldeVel`, so the plain names `cDok` and `cTypDokZapytanieSelect` resolve with no extra using directive. I could instead add `using ZaldeVel.Class;`, or keep a leftover namespace just for compatibility. Both would keep the old split alive, and the test project would not follow it. Rewriting each reference as `ZaldeVel.cDok` would work but adds noise for nothing. The short names match how the rest of the moved code is written. I will leave `ZaldeVel.Finanse.fDokumentKp` as it is, because that type is not moving and the qualification is harmless.

One edge case needs a check. If some type named `cDok` or `cTypDokZapytanieSelect` already exists in `ZaldeVel.Finanse`, it would win the lookup silently, and the form would bind to the wrong class. That is probably not the case, but I will search for it. The SQL text has to stay identical character for character, including the trailing spaces and the `in (...)` list built from `Finansowe`. Only the identifier in front of the constant changes. The runtime behaviour of `CzyJestDokumentPoId` and `Usun` does not change, because the objects and calls are the same.

Other files will have to change along with this one. That includes every other form, module or designer file that spells out `ZaldeVel.Class.`, and the class files themselves, whose namespace declarations change. A full build of the solution should find every remaining reference. I also want to check for any `using ZaldeVel.Class;` directives that would become errors once the namespace is empty.

The main proof is that the solution and the test project compile. Beyond that, a test on the MySQL fixture is worth having. It should confirm that a query over `dok` filtered by `cTypDokZapytanieSelect.Finansowe` runs without adding to the error log read by `DziennikBledow`. It should also confirm that `cDok` can still look up a document by id after being created from the root namespace. That pins down that the move changed names only and not behaviour.